The social protocol has no working messages for algorithm management. Clients cannot create, update or delete an algorithm, cannot search algorithms by id, by owner or by availability for invitees, and get no notice when an algorithm they own or that is shared with them changes. Messages of these kinds arriving by payload type are not recognised, so nothing can be deserialised.

The switch in this file maps a payload type number to the CLR type used for deserialisation. It handles the existing entries up to PROTO_SL_ALGO_KEY_REQ and PROTO_SL_ALGO_KEY_RES, and returns null for anything else. So even once the new message classes exist, a frame carrying PROTO_SL_CRUD_ALGO_REQ, PROTO_SL_CRUD_ALGO_RES, PROTO_SL_ALGO_HAS_CHANGES_EVENT, PROTO_SL_ALGO_SEARCH_REQ or PROTO_SL_ALGO_SEARCH_RES would resolve to null, which callers probably treat as an unknown message.

I add one case per new payload type, following the existing one-line pattern rather than anything reflection-based, so the mapping stays explicit. Other work has to land at the same time: the enum values in ProtoSocialPayloadType, the classes ProtoSLCrudAlgoReq and ProtoSLAlgoInfo (still to check), and the search, CRUD response and change-event classes. A test should check that each new payload type maps to its class, that each class's default PayloadType round-trips through this lookup, and that an unknown value still returns null.